The shared Unit enum has several names for the same physical unit. Milliamps, MilliAmpere and MilliAmperes all mean milliampere, Volts and Volt overlap, and temperature uses DegreeCelsius and DegreeFahrenheit. Each sensor plugin picks whichever spelling it likes, so the PF20x and FlexTop doc charts, device constants and signal descriptions disagree with each other.

I want each unit to have one consistent name, such as Celsius, Fahrenheit, Milliampere and Volt, and every plugin to use it. This keeps chart axes, fallbacks and unit-keyed lookups comparing the same values, and it stops new code from adding more variants.

In this PF20x doc view model, InitializeTemperatureChart builds its Y axis with Unit.DegreeCelsius over -25 to 150. The analog output configuration chart starts its X axis in Unit.DegreeCelsius, and its Y axis is either liters per minute or DegreeCelsius. UpdateAxisYOnAnalogOutputConfigChart then sets the Y axis to Unit.Milliamps with a 4 to 20 range when current mode is active, or Unit.Volts with 0 to 10 when voltage mode is active. UpdateTemperatureUnitOnCharts falls back to DegreeCelsius when _temperatureUnitPropertyProvidingParameter is null.

These spellings clash with the rest of the code. The PF20x device constants use Unit.MilliAmperes for the analog output current, and the FlexTop doc model uses Unit.MilliAmpere. That gives three spellings of one unit across neighbouring files. I am settling the enum on single singular names, so every reference has to move to Unit.Celsius, Unit.Milliampere and Unit.Volt. The other files get the same treatment: MeterPerSecond, CubicMetersPerHour and VolumeInCubicMeter replace the odd MetersPerHour3600 and CubicMeter. I could keep the old members as aliases, but that keeps the ambiguity alive, and any code that switches on or formats the unit could still show different names. A clean rename lets the compiler find every leftover use.

The temperature fallback matters most. The device's signal descriptions are keyed by Unit.DegreeCelsius and Unit.DegreeFahrenheit, and the unit parameter presumably reports the same members. The fallback in UpdateTemperatureUnitOnCharts therefore has to be the same Celsius member. If it is not, a chart could show a unit that no lookup matches. The analog Y axis is a smaller concern, because it is overwritten right after creation, but its current and voltage units should match AnalogOutputCurrentUnit and AnalogOutputVoltageUnit in the constants. The axis labels, ranges and control flow stay as they are. Further files use these enum members too, and each of them still needs a look.

A test should pin down the following. After UpdateAxisYOnAnalogOutputConfigChart runs in current mode, the axis unit is Unit.Milliampere with range 4 to 20. In voltage mode it is Unit.Volt with range 0 to 10. With no temperature unit parameter, both temperature charts report Unit.Celsius. Switching the temperature unit parameter between Celsius and Fahrenheit should select the matching signal description.